The source files under the Core namespaces, including the Lanlavik.PV.Core.Parcels.Plot file, have built up many using directives that nothing references anymore. Some of them point at namespaces from outside the Core project, such as IP.Data and IW.Data. This clutter hides the real dependencies of each file and makes untangling projects harder. The files should import only what they actually use, and behaviour must not change.

This file in Lanlavik.PV.Core.Parcels.Plot imports several namespaces it never uses. They are IP.Data, IW.Data, Lanlavik.PV.Common.Contracts.Parcels, Lanlavik.PV.Common.Faces, TechnicalItineraryRules, the Data.Collections.Internal and Data.Internal.Linq namespaces, Lanlavik.Projection, Progiciel.Shared.Data, DalTools.DataAccess and Operation.OperationImport. I'll drop them and keep everything the code still references, such as IC.Projection, Lanlavik.Data.Internal and the CadastralPlot web service namespace. Deleting imports changes only how names resolve, so the risk is not a runtime change. The risk is a type name that resolves differently, or that becomes ambiguous or unresolved once a namespace goes.

That risk is real in the sibling files I'm cleaning in the same pass. In the Import service files, with broad imports trimmed, Plot can bind to more than one type, and Harvest can too. So inside those namespaces I add an alias that pins Plot to Lanlavik.PV.Common.Parcels.Plot.Plot, and another that pins Harvest to Lanlavik.PV.Common.Harvest.Harvest. I prefer that to keeping a dead import just to steer resolution. Extension methods are the subtle case: a removed namespace may have supplied a LINQ-style extension, and the compiler won't catch that if another extension with the same name still applies. No behaviour changes, so the check is a clean build of every affected project with no new warnings, plus the existing test suite passing unchanged.